When a picker starts a task, the bills on that person's tasks should take their WMS status in the background, and the task should then be marked synchronised. Today nothing syncs: the WMS state of a bill such as a sales shipment never changes. This step should work and report success.

The sync routine builds TempBillNoTable and then fills it with a foreach over TempBillNoTable.Rows, importing each row into itself. The table starts out empty, so the loop does nothing. It never touches dtTaskERPBillList, which holds the ERP bills for the person's tasks. The later SyncBillWmsStatus call through ExecEspecialOperate2 therefore has no bills to work on. The method also returns "", while the other task calls report "0" for success. Whatever waits on that result probably never records the task as synchronised. I still need to check how the caller reads it.

The fix is to loop over dtTaskERPBillList.Rows and import those rows, and to return "0". I keep the existing column setup, including the ReadOnly flag on BillNo. The test starts WV-TK1 and then waits up to 10000 ms for SyncStatus to become "1". It then checks that WSO19 in SD_Sal_ShipMaster has WmsStatus "2". Together these confirm both that the bills arrive and that success is signalled.